The test for applying the network setup as a workstation ("rbPosto") fails or passes depending on the machine's own network addresses and on configuration left behind by earlier runs. It should reliably prove that nothing is saved while the server address is missing.

Right now AplicarRedeComoPostoDeTrabalho starts by asserting that Rede.Enderecos() returns exactly "10.77.0.2". That says nothing about the form's behaviour and ties the test to one particular network. After the first AplicarRede call with no server address, it only checks that Config.Ler().Papel is not "posto". That is weak. A config already on disk with some other role would pass, and one left as "posto" by another test would fail for reasons that have nothing to do with this step.

I'll drop the address assertion. Before building the form, I'll delete desktop.ini under Config.Pasta, which is probably where Config persists, so the test starts from a clean state. Then the first check becomes Config.Ler().Existe being false, which pins down that a rejected apply writes nothing at all. The test should still check the "Indique o endereço do servidor" message. The rest, applying with "http://10.77.0.1:8080/", stays as it is. I'll also inline the Config instance into the FormConfig constructor, since nothing else uses it.